The generated table readers name `ReadRow`'s parameter `filedIndex` and the loop variable `filedMask`. Both names are misspelled or misleading. The variable holds a column position, not a mask. Some readers already use `col`, so the readers are inconsistent. Clean up the naming across all of them so the column-mapping logic reads clearly.

Each `ReadRow` calls `dataR.MoreFieldOnRow()` in a loop. That call returns the position of the next column, or -1 at the end of the row. The loop then switches on `filedIndex[filedMask]` to reach the per-field case. The name "filedIndex" is a typo for "fieldIndex", and "filedMask" suggests a bitmask when the value is really a column position. A few readers already call it `col` and only carry the parameter typo. I'll rename the parameter to `fieldIndex` everywhere and the loop variable to `col`, matching the readers that already do that, instead of choosing some new name. Behaviour doesn't change: the -1 break, the lookup, and the case bodies stay as they are.

Some doc comments mention `filedIndex` by name, so they need updating too. If these classes come from a code generator, its template probably needs the same fix, or the next regeneration will bring the typo back; I still need to check that. Callers pass the argument by position, as far as I expect, but a named-argument call would break on compile, so a compile check is the real test.